Dates that come from CHDU message stamps are unreliable. The stamp's date field is stored in a hidden string format, and it reads back as the day the memory was read, not the day the message was written. As a result, the stamp read for a specific message, and the last receipt date in the stored info, both show the wrong day. Each message should report its real date, taken from the message's own content whenever the message carries one.

Today the message's `Stamp` property builds a `MessageStamp` from the raw stamp bytes and returns it unchanged. Because the stamp's date is encoded as a hidden string, the parsed `Date` ends up as the reading day. I don't want to keep reverse-engineering that field. Every message I care about already carries a plain date in its request XML. An eKasa request has `createDate` under `ReceiptData` or `LocationData`, a daily closing has `DatumUzavierky`, and a service message has `DT`. So when the stamp is first read, I load `Request` with `MessageUtils.LoadXml`, take the first of those values that is present, and parse it with `XmlConvert` as local time. If the stamp is null, or no date can be found, the stamp stays as it is. Any parse failure gives `DateTime.MinValue`, which is simply ignored.

Callers need matching changes. `ReadStampBlock` should copy the message's date onto the separately read stamp block when a block id is given. The stored info should take `LastReceiptDate` from the last receipt-type message (which also covers receipt-number fixes and CHDU exchange) rather than from the stamp. One more issue: `IssueDate` arriving with milliseconds has to be normalised, otherwise `createDate`-style parsing can fail. Tests should check each of the three message kinds, a message without a date, and malformed XML.